The authored shared-event quests no longer build: their timer setup passes the repeat and start-stopped options to `TimerService.CreateTimer` by argument names the method does not accept. The quests need to compile again, with timers that still repeat and start stopped.

`AuthoredSharedEventQuest` sets up a timer for some wave-group entries. `CB06_ASAM` sets up two stage-advancing timers: one moves stage 10 to 500, and the 300-second one moves stage 10 or 500 to 9000. All three calls pass `singleshot: false, isstopped: true` as named arguments. The compiler probably rejects those names because the `CreateTimer` signature now names its parameters differently, and that would fail the whole build. The behaviour I need to keep is a repeating timer that is created stopped.

I could match whatever names the signature uses now, but those names look likely to change again. Passing `false, true` by position keeps the same meaning and does not depend on parameter names. The risk is order: the third argument has to be the single-shot flag and the fourth the stopped flag, so I will check the signature to confirm that order. The `SetStage(..., pushclients: true)` calls are a separate API and stay as they are. Any other callers using the old names need the same treatment. A useful test creates these timers and checks that they repeat and begin stopped.